In the ActiveNPC partial class, the profession-removal check loops over worldNPC.professions with a generic loop variable called item. Other parts of the class use clearer names, such as profession. This loop should use the same descriptive name so the class reads consistently and is easier to maintain. Behaviour must not change.

CheckForProfessionRemoval walks worldNPC.professions. For each entry whose Value.ShouldRemove() returns true, it collects the Key into toRemove, and then a second loop processes that list. The logic is fine. The only problem is that the loop variable is named item. Elsewhere in ActiveNPC the same dictionary is iterated with a variable named profession, and that code is being renamed in the same cleanup pass: list becomes activities, and activeNPC2 becomes attackerNPC. Renaming item to profession brings this method into line with the rest.

This is a purely local rename, confined to the foreach body. I keep the explicit KeyValuePair<NPCProfessionName, NPCProfession> type instead of switching to var, and I don't restructure the collect-then-remove pattern. Collecting keys first matters because removing entries while enumerating the dictionary would break the enumeration. Nothing outside this method needs to change. Existing behaviour tests for profession removal should pass unchanged, so no new test is needed.